The send-notice dialog does not work end to end. Calling the static `SendNotice` does nothing, so the new notice button on the main window opens no window. The recipient filter box filters on the text from before the latest edit, so results are always one keystroke behind. The finish button on step 2 closes the dialog as if it were cancelled, so the user never reaches the read-only preview panel. The dialog should open modally over the main window, filter on the current text, and move from step 2 to a preview of the title and text.

Right now `SendNotice` has an empty body. The main window's new `btnSendNotice_Click` calls it, so I have it create the window with `Owner = App.AppWindow` and call `ShowDialog`. That is the same pattern `ShowTransfer` now uses for the transfer window. `txtFilter_Filter` passes `e.OldValue` to `FilterItem`, which is why the filter lags one keystroke behind. The transfer window's handler reads `e.Filter`, and I use that here too.

The steps work by setting column widths in `grMain`: column 4 holds the recipient picker, column 3 the title and text, and column 5 the preview. Only the column in use gets 189. Step 2 never resets column 5. The comment admits that going back from the preview depends on it already being 0, and `btnBack3_Click` probably goes back to step 2. Rather than keep that dependency, I set column 5 to 0 in step 2 as well. I add a step 3 that copies `tbxTitle` into `tbTitlePreview` and `tbxNotice` into `tbPreview` before it shows column 5 and hides columns 3 and 4. It copies on every visit, so edits made after going back show up the next time the preview opens. `btnNext2_Click` now calls `GoStep(3)` in place of `ToClose()`. The summaries saying that other step numbers change nothing, and that finish acts as cancel, are no longer true, so they need updating.

A test should check that typing into the filter narrows the list on the current text. It should check that going 2→3→2 shows exactly column 3 at 189. And it should check that the preview shows the latest title and text after going back, editing and moving forward again.